The volume profile's POC, VAH and VAL labels format their price differently from every other price on the chart. When the chart has a digits setting, it is used. Otherwise a separate price formatter is used. Neither follows the instrument's tick size the way the other level labels and axis tags do. The label's horizontal placement also ignores how wide the label text is. These labels should show prices the same way as the rest of the chart and stay placed correctly whatever the text length.

Today the profile level drawing builds its price string with `g.Digits >= 0 ? level.ToString("F" + g.Digits) : f.FormatPrice(level)`. That path is separate from the rest of the renderer, where session levels, indicator labels and axis tags all go through `Format.Price(value, f.Tick)`. A profile label can therefore show a different number of decimals than the axis next to it. I'll use `Format.Price(level, f.Tick)` here too, so tick size is the one source of precision. I won't keep the Digits override, because keeping it would bring the mismatch back.

The label position also comes from `LabelX(g, x0 + 2, (float)g.PriceY(level), level)`. That call is given the price and its y, but not the text, so it cannot make room for a long "VAH: …" string near the edge. I'll build the label string first, then call `LabelX(g, x0 + 2, label)` so placement depends on the actual text. The `LabelX` helper needs that signature, and any other callers probably need a look. The single-statement `if` becomes a braced block to hold the local. The VAH/VAL distinction still comes from comparing `level == high`, and the `style > 0` check stays as it is.

While I'm here I'll rename the `ValueArea` tuple members from Poc/High/Low to POC/VAH/VAL so they match the labels. Callers that use the old member names need updating. A test should pin two things. The label text for a POC on a quarter-tick instrument should match `Format.Price` output. A label near the right edge should stay inside the plot.